When the library view is reloaded, for example by switching content types, a request for visible item metadata may still be in flight from before the reload. When its response comes back, it is applied to the freshly reloaded view. The result is stale or wrong views, and the loading cover can be hidden too early. A reload should discard any pending visible-metadata fetch so that only responses for the current content are applied.

Right now `Reload()` stops tracking, clears the placeholders and rebuilds the containers, but it leaves the job stored in `_fetchVisibleRoutine` alone. The callback passed to `GetLibraryDisplayMetaForIds` reads `_visibleIdsMetaRequest` and calls `TrySetViewsFromServer`. It then schedules the loading cover to be hidden at end of frame. So a response for ids from before the reload still lands on the new layout. Cancelling the job through `DataService.CancelJob` in `Reload()` and resetting the handle to 0 handles the usual case. I don't want to rely on cancellation alone, though: the response may already be queued, or `CancelJob` may not stop a callback that is about to fire. That part of the data service probably still needs a look.

So I'll also add a reload counter. `Reload()` increments it, each fetch captures its value, and the success callback returns early if the counter has moved on. That is cheaper and more reliable than comparing id lists, since the request object is shared and mutated. In the error path I'll clear `_fetchVisibleRoutine` before calling `HandleServerError`, so a failed job isn't later cancelled as if it were live. A test should trigger a fetch, call `Reload()`, and then deliver the old response. It should check that no views are set and the cover is not hidden, and that a fetch started after the reload still applies normally.